Code in this project needs the print module's default workstation GUID. Today it has to reach into LanleRix.ModuliStampa.FunzioniDiStampa for it, while the other shared GUIDs and constants are read from FunzioniRentador. The default workstation GUID should be available from FunzioniRentador in the same way, so callers use one place.

FunzioniRentador re-exposes shared identifiers as Public ReadOnly fields. Some come from Valori (GUID_SOSPENSIONE_RIAPERTURA_TICKET, DATA_DUMMY, LanleRixConGUID, BrariDexGUID). GUID_SOSPENSIONE_AMMINISTRATIVA comes from LanleRix.Forms.ModuloFunzioni. The default workstation GUID is not among them, so code such as the new Asset tree loaders probably has to reference FunzioniDiStampa directly. That breaks the pattern those loaders already follow when they write FunzioniRentador.GUID_SISTEMA.

I want to add GUID_POSTAZIONE_PREDEFINITA and initialise it from LanleRix.ModuliStampa.FunzioniDiStampa.GUID_POSTAZIONE_PREDEFINITA. I am not copying the literal value, because one source of truth keeps it in step with the print library. This follows the alias style already used for GUID_SOSPENSIONE_AMMINISTRATIVA.

I still need to check that FunzioniDiStampa exposes that member publicly and that the project references ModuliStampa. A test should pin that the FunzioniRentador field equals the ModuliStampa value. Callers that need it can then switch to it.